The Level 13 test fixture is hard to read. Many lines do nothing but put an inert sprite object under a zoom panel, in several different styles: single calls, small foreach loops, and a loop that also sets visibility. UI text components are spelled out with their full namespace every time. Levels 12 and 14 are being tidied the same way, so Level 13 should read like them: sprite-only objects declared briefly, Text referenced by its short name. The scene layout must not change: same names, parents, positions and active states. The band test should check only what the drawer puzzle actually does.

The setup lambda in Level13Tests builds each zoom panel with Play.Obj, Play.Spot and Btn. Most of the objects are display art: the ventilator flaps, the locker open and closed images, the box contents, the number panel, the sink water, the dryer air, the powder on the pad and the trolley parts. Each one is made with Play.Obj(name, parent, x, y, typeof(SpriteRenderer)). Sometimes that is one call per object and sometimes it is a foreach over a string array, so the same idea is written several ways. The Text components have the same kind of noise, because every one is typeof(UnityEngine.UI.Text).

I want a single short form for "put these sprite objects under this parent at this spot". The helper is Art(parent, x, y, names...), shared through the existing `using static Level12Tests`, since Level12Tests and Level14Tests are moving to the same call. I use it rather than a local helper in this class so the three level fixtures stay the same in style. When given one name, it has to return the GameObject it creates. The box setup assigns the result to pad.NumberPanelGO and then uses that object as the parent for the nine PadKeyPin spots. The trolley loop also calls SetActive on the result, so that the rope and knot pieces start hidden. Because of this, the trolley keeps its foreach and passes one name per call. Folding every name into one call would lose the per-object active flag.

Objects that carry behaviour or colliders keep their own calls: Btn for the clickable parts, Play.Spot for PadKeyLocker, and Play.Obj for the canvases and the Text objects. I only change the sprite-only objects. Names, parents and coordinates must be passed through unchanged. The lock rods are placed at a small negative y on purpose, because the comment says they sit just below the negative x axis, and Btn still builds them, so they are not affected. For Text, adding `using UnityEngine.UI` lets me write typeof(Text). I need to check that nothing else in the file uses a short name that clashes with a type in that namespace. UnityStandIn is the likeliest place for such a clash.

Order matters in the box zoom. pad.OpenGO is set with Play.Find("SmallBoxOpen"), so the Art call that creates SmallBoxOpen must still run before that lookup. It already does, because the box art comes before the pad. The same applies to MonitorWireTaped, which has to exist before the monitor and box components are linked to each other.

In the band test, the assertion after clicking BandDarkBlue checks that BandsDrawerOpen is now shown, and that is the result the puzzle is about. The extra assertion compares the world x positions of the four bands against a fixed ordering. That is a statement about where the fixture and the script happen to leave the transforms, not about whether the puzzle opens the drawer. I am dropping it, so the test reads as: wrong state hides the drawer, the right click shows it, no errors.

Verification comes down to every existing Level 13 test still passing with the rewritten setup. Those tests find objects by name, click buttons and check Play.Shown, so a misplaced parent or a wrong initial active state should show up as a failed lookup or a wrong visibility result. The trolley fall and box or monitor sequences matter most, because they depend on the returned objects and on hidden-by-default art. Play.NoErrors at the end of each test should still hold.